On the particulate reporting page, names and free text that contain an apostrophe do not survive a save. A nurse who records the person who noticed the particles as "Sr. D'Souza", or a pharmacist who signs receipt as "Dr. O'Neil", sees the value come back with a doubled quote when the report is reopened. The same thing shows up in the previous-reports list and in the nursing view of pharmacy entries. Apostrophes should be stored and shown exactly as typed, and reports should read back the same in every view, because these are signed clinical records.

The save path on NS_NSparticulateReporting copies each text box into objDto and runs nine of the values through Replace(Trim(...), "'", "''"). This covers the nursing fields (IPC_SOLUTION, IPC_BATCHNO, IPC_COMPANY, IPC_STARTEDPERSON, IPC_NOTICEDPERSON) and the pharmacy fields (IPC_RECEIVEPERSON, IPC_PHARMACYACTION, IPC_FINALREPORT, IPC_NSINFORM). That doubling is the old habit for building SQL text by hand. The symptom, a doubled quote coming back on reopen, means the value is being stored with both quotes. So whatever writes the DTO probably passes the values through as-is, most likely as bound parameters, and then the doubling becomes part of the data. I still need to check the data access method to be sure it does not build its own string from these fields.

The fix belongs where the corruption starts. I will drop the Replace calls and keep only Trim, so the DTO holds exactly what the user typed. I could instead strip the doubled quotes when loading a report. That would leave wrong data in the table, and it would damage any text where a user really typed two quotes in a row. It would also need the same undoing in every reader, including the list view and the pharmacy-to-nursing view. Escaping belongs to whatever talks to the database, not to the page.

There are a few edge cases. Values with no apostrophe behave exactly as before, because Trim is still applied. Rows saved earlier already hold doubled quotes, and this change does not repair them. That may need a separate cleanup, but I leave it out of scope here. The previous-reports list renders stored text into HTML, so an apostrophe should show up there HTML-encoded as &#39;. That also tells me the list encodes its output. I should check whether other fields on this page, such as the medicine name, go through the same Replace elsewhere in the save routine.

The tests can change without new helpers. I will switch the shared Report fixture's txtnoticedperson from "Nurse B" to "Sr. D'Souza". Every test built on that fixture then exercises an apostrophe. In the pharmacy save test, I will change txtphyrecvperson to "Dr. O'Neil".

The assertions should pin down four things. After saving, the previous list should contain the row with "Sr. D&#39;Souza" in the noticed-person cell. Opening the report should give back "Sr. D'Souza" in txtnoticedperson exactly. In the test that edits a report and reopens it by serial, the noticed person should still read "Sr. D'Souza" next to the changed batch number. This matters because a second save is where repeated doubling would pile up. Finally, the nursing view of a pharmacy-updated report should show "Dr. O'Neil" unchanged in txtphyrecvperson. Between them these cover both halves of the form and both read paths.